The surgical guide processor control has three robustness problems. Reinitializing it registers the printer preset construction-parameter handler again each time, so one settings change fires the handler several times. Hovering or clicking where only excluded parts, such as the maxillo shell or guide layer, are under the cursor runs the attachment lookup on nothing. An attachment parameter slider with no value crashes. Each case should be handled quietly.

In the initialization path, after `InitializePrinterPresetControl`, I subscribe `PrinterPresetConstructionParametersChanged` to `ConstructionParamSettingChanged` on the `PrinterPresetLibrary` singleton. The singleton outlives the control. If that path runs more than once, each run adds another subscription, and one change triggers the handler repeatedly. Unsubscribing just before subscribing makes the registration idempotent. Removing a handler that is not attached is harmless in C#. I prefer this to tracking a "subscribed" flag because it adds no state. Whether the control ever unsubscribes on teardown still needs a look.

In the cursor-picking code, `ov` has the maxillo shell and guide layer parts stripped out with `RemoveAll`. When nothing else remains, I return right away instead of running `FindAll` and the code after it on an empty list. I'm not sure the later code fails on an empty list, but an early return makes the intent plain.

In the slider handler, `vs.Value.Value` throws when the nullable is empty, for example while the field is cleared during editing. I return before that read. A missing value is not a real change, so the attachment parameter should stay untouched.

Tests should pin down three things: after double initialization, one settings change fires the handler once; picking over only excluded parts does nothing; and a null slider value neither throws nor changes the parameter.